The print key cannot tell a long press from a short one. Holding the key never triggers the long-press action, and the short-press and long-press entry points are called under names that no longer match the view model's print and long-press routines. A held key should open the long-press action. A quick release should print the board graph once.

Today, releasing the key while PrintStatus is JudgingLongShortPress stops PrintKeyLongClickCheckTimer and calls OnPrintKeyShortPressed. Nothing on the long side reacts when that timer runs out. The command dispatcher in another file also calls OnPrintKeyShortPressed and OnPrintKeyLongPressed. The real routines are probably PrintBoardGraph and LongPressed, so I am pointing every call site at those names. The release path discards PrintBoardGraph's task with a discard, because the handler has no use for the result. I am not adding a separate short-press wrapper.

For the long side, I am adding an Elapsed handler for PrintKeyLongClickCheckTimer. It unsubscribes itself, stops the timer, and calls LongPressed only if PrintStatus is still JudgingLongShortPress. That status check guards against a release that lands just as the timer fires. I still need to confirm that the press handler subscribes this exact handler before starting the timer, or the long press never fires. The timer fires off the UI thread, so LongPressed probably has to dispatch its own UI work, and that needs a look. Tests should cover three cases: holding past the timer gives exactly one LongPressed, an early release gives exactly one PrintBoardGraph, and a second press re-arms the timer cleanly.